When a transport settlement picks lines from a dispatch order ("Tìm lệnh điều xe"), it fills in the vehicle, driver, assistant and dates, but it does not take the dispatch's customer. The settlement should take that customer, because its posting records the freight owed under that customer.

In the block where the settlement copies values from the picked dispatch row drCM, the form sets chkXeNgoai, cboTaiXe, cboPhuXe, the two date pickers and txtID2LDX from the matching columns. Nothing copies Cols.MaKH, so the settlement header keeps whatever customer it already had, or none at all. That is wrong when the freight should be charged to the dispatch's customer. The fix is to write the MaKH value from drCM into entity.drInfo with CoreCols.SetValue, next to the other copied fields. I write it to the data row rather than to a control. Whether a customer combo is bound to MaKH and refreshes from the row still needs checking. If drCM's MaKH is empty, the header is probably overwritten with an empty value. That matches taking the dispatch as it is.

For the test, I set up a dispatch I47LDX1 for customer KH02 with two lines. The settlement opens its search from btnTimDH_Click and picks only the second line (T02), then confirms. The settlement's drInfo MaKH should then equal KH02. This also shows that picking a single line still brings the dispatch-level customer.